When a highscore request fails, the game falls back to the last highscore list it received, even if that list belongs to a different gamemode or to the friends/global view. Notification polling also sends a request with a session even when no login has happened. Failed avatar downloads leak their textures. Fallback lists should match the screen, polling should log in first, and failed textures should be freed.

Today this class keeps a single onlineCache field of type HighscoreListData. Each successful highscore fetch overwrites it, and each failed one (result == null) reads it back. If I switch gamemode or flip showFriends and the request fails, the player sees another mode's or view's list. I will make the cache a Dictionary keyed on gamemode plus "/" plus showFriends. A failed request then falls back only to the list for the same combination. If that key has no entry, TryGetValue leaves result null and the existing null handling after it still applies. I prefer this to clearing the single cache on every mode change, because switching back and forth would then lose a list that is still valid.

GetNotificationsActionsAsync currently sends sessionUUID without making sure a session exists. I will call AutoLogIn() first and return null when it fails. Its callers, probably including GetNotificationsActions, need a look to confirm they handle a null future. In the avatar texture path, a texture that fails the check guarding TexturesCache.Add is dropped without being released. That check is probably the decode. I will call UnityEngine.Object.Destroy on it in that case, and the avatar controller needs the same fix. Tests should pin down three things: the fallback list is chosen per gamemode and view, no request is sent without a login, and a failed texture is not cached.